Check sync drops changes: when a check is edited or deleted in QuickBooks while a sync is running, the next run skips it. The stored last-sync time comes from after both passes finish. Changes made during a run should be picked up by the next run.

Right now the deleted-checks pass is called with an end time of DateTime.Now, and the checks pass runs after it. Only then is lastCheckDate set to a fresh DateTime.Now and saved through _appSettings.SetLastCheckSync. Anything modified in QuickBooks between the start of the run and that final timestamp is older than the saved value, so the next window, which starts at lastCheckDate, probably excludes it. The comment even claims the opposite of what this timing causes. The fix is to capture one timestamp, syncStart, before either pass. I pass it as the end of the deleted-checks window and save it as the new last-sync time. That makes the windows line up with no gap.

The cost is overlap: items changed during a run may be processed twice, once now and once next time. I'm assuming both passes tolerate re-applying the same change. I should confirm that, since failures are only logged. I also correct the comment to say "before". A test should fake the clock and check that the saved value equals the time captured before the passes, and that the deleted-checks end time is that same value.